The COM wrapper class in the BriteNo namespace exposes its enum-typed methods with the uppercase alias names, such as ACQUIREMODALSTATE, TWAINIMAGEENCODERTYPE, IMAGEPROCESSINGBORDERCOLOR and FTPLOGONTYPE. The interface it implements uses the enum types instead: enumAcquireModalState, enumTwainImageEncoderType, enumImageProcessingBorderColor, enumFtpLogOnType and others. Because the two disagree, the class no longer lines up with the interface. Callers should see one consistent set of enum types on the class and the interface. Dispatch IDs, marshalling and COM alias metadata should stay exactly as they are.

The class declares every method as virtual extern with InternalCall and a DispIdAttribute, so the runtime supplies the bodies and routes each call by dispatch ID. Several of these members take or return an enum. Each one uses an uppercase alias name as its .NET type: ACQUIREMODALSTATE for Device_AcquireImageModal, DEVICECAPABILITYUSAGEMODE for Device_Cap_GetUsageMode, DEVICECAPABILITYDEVICECAMERATYPE for Device_Camera_GetType, TWAINIMAGEENCODERTYPE for the three Base64 image getters, IMAGEPROCESSINGBORDERCOLOR for Deskew, ResizeCanvas and Rotate, and FTPLOGONTYPE for FtpUpload_SetProxyServerParams. Each parameter or return also carries a ComAliasNameAttribute that repeats the same uppercase name.

The interface is being moved to the enum types: enumAcquireModalState, enumDeviceCapabilityUsageMode, enumDeviceCameraType, enumTwainImageEncoderType and enumImageProcessingBorderColor. The same rename is almost certainly needed for FTPLOGONTYPE, but I still need to check that part of the interface. Once the interface uses these types, the class signatures no longer match. A class member only implements an interface member when its parameter and return types are identical, so the class would stop implementing those members. I want both declarations to name the same types so that there is a single surface for callers.

One option is to keep the uppercase types on the class and add explicit interface implementations that cast between the two. The members are extern InternalCall stubs, though, and wrapping them in managed forwarding code would change how they are bound. It would also leave two parallel types in the public surface. The simpler fix is to retype the parameters and returns in place. Both sides marshal as a four-byte integer, so the change is purely a managed type substitution. The affected parameters already carry MarshalAs(UnmanagedType.I4), and that stays.

I am deliberately leaving the ComAliasNameAttribute strings as they are, for example "BriteNo.TWAINIMAGEENCODERTYPE". That attribute records the type library's alias name and is only metadata. It does not have to match the .NET type name, and changing it would misdescribe the type library. The DispIdAttribute values, the InAttribute markers and the BStr return marshalling on the Base64 getters also stay untouched. Only the type tokens change.

Other code needs a look as well. Any caller that declares variables or passes arguments using the old uppercase types will stop compiling. Those callers need to switch to the enum types, or get a cast if the old types remain defined. I also need to confirm that the enum types exist in the BriteNo namespace with the same underlying values. The event work is going in alongside: extern events on the class, and explicit event accessors on _IVintaSoftTwainEvents_EventProvider. It is separate, but it shares the same partial class, so it all has to build together.

A test should pin down, through reflection, that every affected method on the class has the same parameter and return types as the interface member it implements. It should also check that the class can be assigned to the interface. The DispId of each changed member must be unchanged: 28, 88, 108, 126, 130, 134, 135, 157, 193 and 197. The ComAliasName strings must still read as before. The MarshalAs attribute on the retyped parameters must still report I4. Finally, a round trip through a real component for one enum-returning call, such as Device_AcquireImageModal, would confirm the value comes back correctly typed.